The control's paint routine has grown noisy. It uses throwaway double temporaries and then casts them back to float to build the message-area rectangle, and it wraps the mask opacity in a redundant integer conversion. I want the code tidied so it is easier to read, while the painted output and the recorded message area stay exactly as they are now.

When `message` is set, the paint handler copies `ImgMessage` into a local and builds four doubles from `ss`, `Size.Height - 34` and the image's width and height. It then casts each of them to float to form `espaco_ocupado_por_mensagens`. These are integer-valued sums, so the round trip through double adds nothing. I can pass the expressions straight to the `RectangleF` constructor, which gives the same rectangle, argument for argument. The local `amrgim` only saves reading `ImgMessage` once more. That matters only if the property does work on each read, such as building a new image, and I want to check that before inlining. The final mask fill calls `Convert.ToInt32(mascara_opacidade)`. I expect `mascara_opacidade` is already an int, but I must confirm it, because a floating type would no longer compile once the conversion goes.

The same cleanup belongs in the other places that use this pattern. That means the `cria_opacidade` fill, the shadowed-text drawing with its `(float)` casts on the offsets, and the unused `dr` local and the `result` local around the dialog code. A test should show that `espaco_ocupado_por_mensagens` keeps the same four values and that the mask's alpha and colour do not change.